The RTD base value and sensor type parameters (R0 and curve/alpha) belong in the shared Flex common layer, so other Flex device plugins can reuse them, not only the PTxx plugin. Their decorators should wrap a concrete LongParameter, matching the other decorator classes being aligned.

RtdBaseValueParameter derives from LongParameterDecoratorBase and implements IRtdBaseValueParameter. Its constructor takes an ILongParameter and passes it to the base. The interface it implements is being moved into the Flex common Parameters.Interfaces namespace as an ILongParameter-derived key. RtdSensorTypeParameter gets the same treatment, and there is also a new IFlexAlarmValueParameter. So this file needs a using for that namespace to keep resolving IRtdBaseValueParameter. Elsewhere, decorators like the new SwitchDampingParameter and Ssc1OutputLogicParameter take a concrete LongParameter. I switch this constructor to LongParameter as well, so it matches those classes and what LongParameterBuilder probably constructs.

Other things still need a look. Any callers that pass a bare ILongParameter would break. The old plugin-local interface files probably have to go so the name is not ambiguous. The Flex left-pane group also picks up the new namespace. A test should check that the device model builds both RTD parameters and resolves them by their interface keys.